The bootstrapper still wires up the old generic test-case service. Test cases are moving to enterprise-specific handling, and defects need the same treatment. Consumers that depend on the enterprise test-case and defect abstractions must resolve from the container, or resolution fails at runtime. The container should provide both, with the generic test-case registration retired.

Right now the container registers ITestCaseService against TestCaseService next to the other project, template, menu and report services. The test-case logic is being reworked into enterprise-scoped services, with a companion defect service. The interfaces probably live in TalsaTix.Tool.Abstractions.Enterprise and the implementations in TalsaTix.Tool.Core.Enterprise. Until the bootstrapper knows about them, anything that takes IEnterpriseTestCaseService or IEnterpriseDefectService as a dependency cannot be built. So I import both namespaces and register each interface against its Enterprise implementation in the same block, using the same default Register call as its neighbours.

I drop the old ITestCaseService registration rather than keep it alongside the new ones. Keeping it would leave two paths to the same behaviour. If anything still injects ITestCaseService, resolution will fail, so I still need to search the controllers and other services for it. Other files are shifting their usings at the same time, probably the ETL side picking up Tool domain models and an API file dropping a contexts import, so I need to check those still compile. A container verification test should confirm that both enterprise services resolve and that ITestCaseService is no longer registered.